The local variables in the Utv video driver migration step's TryPrepareChanges use terse, cryptic names: dis, ld, smcPackedData and a. Readers have to work out what each one holds before they can follow the flow. Please give them descriptive names that say what they hold: the driver instances, the logic device, the packed config string and the adapter. Behaviour must stay exactly the same. This is purely a readability cleanup.

TryPrepareChanges loads the video driver instances for UtvDriverId and returns false if there are none. It takes the logic device of the first instance and reads the "Config" string from its SpecificParams, returning false if that is empty. It then Base64-decodes the string, which throws FormatException on bad input, wraps it in a StorageProxy, opens the "BObjList" storage, and tries each custom adapter in order until one accepts. All of that is sound. The trouble is the names: dis, ld, smcPackedData and a give no clue to what they hold, and "smc" is unclear. I'll rename them to driverInstances, logicDevice, packedConfig and adapter. cfgBlob, containerProxy, objListProxy and succeeded already read well, so I'll leave them.

These are method locals only, so no other file or caller is affected. The comments about using only the first instance, the FormatException, and the adapter order all stay true, so they stay as they are. I'm deliberately not touching logic, such as the First() call or the exception behaviour, so the change stays a pure rename. The existing tests should still pass unchanged: false with no instances, false with an empty Config, an exception on malformed Base64, and the first accepting adapter ending the loop.